The confirmation prompts in the transfer monitor use the question-style icon. These prompts ask before deleting a photo and before stopping downloads. Other confirmation dialogs across the application are moving to the standard (normal) icon. These prompts should match, so that every confirm-or-cancel dialog looks the same. The wording, the OK/Cancel buttons, the main-window owner and the cancel-returns-early behaviour should not change.

In this part of the Communication namespace, three confirmation dialogs each build a MsgBoxWindow. One asks to delete a photo, using the SID_PrintProject_TranMonitorWindow_DeletePhoto strings. One asks to stop a download, using the SID_TranJobsMonitor_StopDownloadConfirm strings. The third is a similar OK/Cancel prompt. Each sets the owner to the main window and calls SetMsgBoxIcon(MsgBoxWindowType.Question). Each returns early unless ShowMsgBox(true) yields true. The only thing wrong is the icon choice. The same kind of prompt elsewhere, such as the login confirmation, the add-all-to-basket prompt and the delete-print-project prompt, is being switched to MsgBoxWindowType.Normal. Leaving these three on Question would make them the odd ones out.

The smallest consistent fix is to pass MsgBoxWindowType.Normal at each of the three call sites. I am not changing what the Question icon looks like inside MsgBoxWindow, because callers that still deliberately use it should keep it. I am not adding a shared "confirm dialog" helper either, because the surrounding code builds each box inline and a helper would widen the change well beyond an icon swap. Warning dialogs stay as they are. The Normal member is already used at other call sites, so it should exist on the enum. Any remaining Question or QUESTION references in files I don't touch still need a look so that they line up.

Behaviour must stay identical apart from the icon. The strings, the OK and Cancel buttons, the owner and the `!= true` early return on cancel or close should all be unchanged. A test, or a UI check, should confirm that each of these three prompts shows the normal icon and that cancelling still aborts the delete or stop action.